The CallPrivate test helper accepts far more than its name suggests: it also invokes public and static methods, and treats a Type argument as a request for a static call. It should only reach non-public instance methods on a real object, so misuse shows up instead of passing quietly.

Right now CallPrivate checks whether target is a Type. If it is, it uses that type and invokes with a Nothing instance; otherwise it uses target.GetType(). The lookup flags include NonPublic, Public, Instance and Static. So a test can go through CallPrivate to reach a public or static member, and nothing flags it. A Type object passed as the real receiver is also silently turned into a static call on the type it describes. I want to drop the Type branch, look up only NonPublic Or Instance on target.GetType(), and invoke directly on target. A separate static variant is an option, but I would rather keep the helper doing one thing.

If the lookup finds nothing, m is Nothing and Invoke throws a NullReferenceException. The TargetInvocationException catch does not handle that, and it is the same as today. Any callers that pass a Type or rely on public or static lookup probably need a look and may need to change. Tests should pin down three things. A private instance method still works. A public or static method name no longer resolves. An exception thrown inside the method still surfaces as its inner exception.